The test classes each keep their own private copies of the reflection helpers for reading fields, setting fields and invoking non-public members on forms. CloJobTests duplicates what StandardJobTests already has. The tests should share one set of helpers, so fixes and behaviour stay the same everywhere.

StandardJobTests has private shared GetField, SetField and CallMethod helpers. They look up members by name with instance, non-public and public binding flags, and CallMethod rethrows the inner exception of a TargetInvocationException. GetField also falls back to a property when no field matches. CloJobTests keeps its own near-copies built on a Member lookup typed to MainForm. Its GetField has no property fallback, so the two classes already behave a little differently. CloJobTests also calls StandardJobTests.Pump, PenDir and Phase by qualified name, so it already depends on that class.

Rather than moving the helpers into a new shared module, I will make the three existing helpers Friend. CloJobTests can then import PenProfiler.Tests.StandardJobTests, drop its copies and its System.Reflection import, and call Pump, PenDir and Phase without the prefix. The moved calls take Object instead of MainForm, which works for f. I still need to check that no other test class defines members with the same names, because that would make the calls ambiguous.